When an exception is caught, the error handler tries to report the source line number parsed from the stack trace. Parsing fails or gives wrong results when the trace has more than one ":line " entry, so the reported position is lost or the handler itself breaks. The line number should come out reliably.

In both catch blocks the code first checks that the stack trace ends with ":line" followed by digits. That check uses Regex.Match with a named group "line" anchored at the end of the string. It then ignores that match and takes a Substring starting after the first ":line " it finds via IndexOf. If the trace has several frames, that substring runs from the first frame's line number to the end of the whole trace, including newlines and later frames. Convert.ToInt32 then throws a FormatException inside the error handler, so lnStartindex and lnErrordata never get set and the error message is probably never built.

The fix is to read the value from the "line" group of the same regex that guards the branch, which yields only the trailing digits. I keep the existing Index > 0 guard and apply the same change at both sites. A test should use a multi-frame trace ending in ":line 42" and check that 42 comes back. It should also cover a single-frame trace.